Across the repositories, deleteWhereProcedencia only handles timeout and SQL errors. Any other exception escapes to the caller after the connection is closed, instead of being logged and reported as a failed delete. Every deleteWhereProcedencia should log any failure and return false, so callers get one consistent result whatever went wrong.

Today deleteWhereProcedencia catches TimeoutException and SqlException, logs each through LoggerService with the matching Messages helper, and closes the connection in finally. Anything else, such as an InvalidOperationException from the connection or command, runs through finally and then propagates. The doc comment says so openly. Callers that treat the boolean as the only outcome can still be surprised by a throw. I'll add a general catch (Exception ex) after the SQL handler, logging with Messages.EXCEPTION and OPERACION_ACTUAL, so the method falls through to its usual return and reports false. It must come last, or the compiler rejects the more specific catches. I'll keep the existing finally so the connection still closes.

The same pattern is repeated in sibling repositories. Nomina, impuestos locales, Carta Porte, Pagos and the others all need this edit. Where a file logs with TipoLog.LOG_INFO, the new catch should pass it too. deleteWhereUUIDAndProcedencia stays as it is, so its doc comment must stop saying "as in deleteWhereProcedencia". A test should force a non-SQL exception and assert a false return, a logged error and no throw.